Configuration validation stops early or crashes in cases where it should report. A warning about a derived signal stops the analytics from being checked at all, so users fix one thing and then meet a fresh set of errors. Once any message has been recorded, later derived signals lose their power-formula checks. A power derived signal whose formula pair has no current element throws instead of giving a validation message. Validation should report every problem it safely can: warnings must not block later stages, each derived signal should be checked in full, and a missing current should be reported as an error.

The top-level validator runs three stages: input signals, derived signals, then analytics. It returns after a stage whenever the message list is non-empty. The reason is real. Later stages build dictionaries keyed by name, so duplicate or unknown names would make them throw. But only errors create that risk. A warning from the derived-signal stage leaves the names intact, yet today it blocks the analytics stage. I will return after the derived-signal stage only if some message has `ValidationMessage.SeverityLevel.Error`. I leave the input-signal check as it is, and I still need to confirm which severities that stage can produce. `Any` needs System.Linq, so I should check the file imports it.

Inside `ValidateDerivedSignals` there is a subtler bug. After `DerivedSignalUsesKnownInputSignals`, the loop returns when `messageList.Count > 0`. But the list collects messages across every derived signal. So one message from an earlier signal makes the next signal return right after its known-input check, and the power checks never run for it or for any signal after it. The check should ask whether this call added anything. I will note the count before the call and compare against it. When a signal does reference unknown inputs, the early return still ends the loop for the remaining derived signals, as it does now.

In `PowerDerivedSignalHasAVoltageAndACurrent`, `formulacomp.Item2` is used as a dictionary key with no null check. A formula entry with only a voltage therefore throws ArgumentNullException. The simplest honest report is the existing message that the second element must be a current, so I will treat a null Item2 as failing that check. `string.Format` will print the null as an empty name, which is acceptable. `PowerDerivedSignalVandIHaveSameBaseFreq` has the same lookup. There I will only read the current's sample rate when Item2 is non-null, so the check that runs right after it still runs. Other lookups keyed on formula elements may need the same guard, and I should look at them.

Tests should cover three things. First, a config whose derived signals give only warnings still reports its analytics problems. Second, with two power signals where the first produces a message, the second still gets its voltage, current and base-frequency checks. Third, a power signal whose formula entry has no current gives an Error-severity message instead of an exception.